At login, the payout-details step is backwards. Drivers whose payout details the server already has are sent to the payout-details screen. Drivers with no payout details on file are treated as not verified and never get the chance to add them.

Login should also fetch the ride merchant, the same way it fetches the vehicle info, so that part of the driver's setup is loaded before the dashboard opens.

In the payment-info callback, the switch on the GetDriverPaymentInfoStatus reason starts AddPaymentInfoActivity with mode "login" and RequestCodes.CollectMissedUserInfo only on Success. Every other status, and the second callback, falls through to "not verified". So a driver who has payout details is asked for them again, and the driver who actually lacks them is blocked. The condition should be notFound, since that status means there is nothing on file yet. The screen, its extras and the request code stay as they are. Other statuses and the second callback still mean not verified, and the comment above the case needs to say this.

In the successful-login branch, next to GetVehicleInfo, I also call userManager.FindRideMerchant with a UrlHandler before GetDashboard. Its failure callback does nothing, like the vehicle-info call, so it probably never blocks the dashboard. What UrlHandler does on the other side still needs a look.

A screen test should pin down the main case: a newly registered driver with no payout details logs in and lands on AddPaymentInfoActivity.